The remoting wrapper setters all unwrap their incoming value by first casting it to IImplementable and then reading Implementation. Across this wrapper's table, node, matrix and point properties (EdgeSprings, SelfNode, SpringList, WholeFrameCache, Esel, Wsel, Psel, InverseTM, HitPoint, PointCache), that cast adds noise to already long one-line accessors. It also pushes any type mismatch to a runtime cast failure instead of the compiler. The setters should read Implementation straight from the typed value. Null must still pass through as null, and the cross-thread Invoke behaviour must stay as it is.

Each setter in this wrapper has the same shape. If InvokeRequired is true, it re-enters itself through Invoke with a System.Action and returns. Otherwise it assigns to the matching Impl property: null when the value is null, or else the value cast to IImplementable, read for its Implementation, and cast back to the property's interface type (ITab<IEdgeBondage>, IINode, IMatrix3, IPoint3, ITab<byte> and so on). The getters wrap the raw implementation in a new R-type bound to __Sync. The setters do the reverse.

The IImplementable cast is what I want to drop. The rest of the setters is sound. If the property's static type exposes Implementation itself, the explicit cast is redundant. It also costs something: a value that is not implementable only fails with an InvalidCastException at the moment of assignment. When the member is read straight off the typed value, the compiler decides whether it is reachable. So if any of these interface types cannot supply Implementation, the build breaks and tells me which one. That is the check I want before relying on the shorter form. I still need to confirm that each type used here, including the generic ITab<T> instances, really exposes it.

Another option suggests itself: pull the unwrap into a shared helper that does the cast and the null check once. That would change every generated accessor's shape and add a new indirection for little gain. These accessors are deliberately flat one-liners, and the other wrapper files follow the same pattern. So I keep the existing structure and only change the expression between the null check and the outer cast. The outer cast to the property type stays, because Implementation is probably typed more loosely than the property.

The null branch does not change. A null value is still forwarded as null and never has Implementation read from it. The InvokeRequired path also stays as it is, so a cross-thread assignment still marshals the same value to the owning thread before it is unwrapped. One case changes quietly. Before, a caller passing an object that implements the interface but not IImplementable got a runtime cast failure. Now such a value could not even be expressed if Implementation lives on the interface. The comments above EdgeSprings and the other setters speak of unwrapping through IImplementable. They still roughly hold if the interfaces carry that member, but I should reread them afterwards.

The same pattern is repeated across the other remoting wrappers: RMSPluginObject's Ip setter and its HitTest, Display and GetWorldBoundBox arguments, the param block descriptor's CreateParamMap2 and its Paramdefs, Cd and DlgProc setters, and RPatchObject's validity intervals. They should all move together so the wrappers stay consistent. Where an argument type does not offer Implementation directly, the old form has to stay. The IIPoint2 argument in HitTest is probably such a case and needs a check. The comment there, which describes the as-cast yielding null and a NullReferenceException, will be partly out of date for the arguments that no longer use "as", so it needs a look too.

For tests, assigning a wrapper through each setter should place the wrapper's inner implementation, not the wrapper itself, on Impl. Assigning null should set Impl's property to null without throwing. An assignment from a thread where InvokeRequired is true should land the same unwrapped value after marshalling. A round-trip test is worthwhile as well: reading a property should hand back a fresh R-wrapper around the same implementation that was just assigned. A clean compile of the whole remoting layer is itself the main assertion here.